Audio calls in ChallengeMapScreen, and in several other screens, choose their AudioManager channel with bare integers such as 2. That makes it hard to tell which channel a sound goes to, and easy to pick the wrong one. Each call should name its channel by purpose, for example the UI channel.

ChallengeMapScreen plays two UI sounds with the channel given as the literal 2. They are SFX_ENTER_CUSTOMISATION_SCREEN in OnFooterPreseed and SFX_BUTTON_PRESSED in OnNoAdsPressed. Other screens do the same. LevelCell passes 2 for its unlock and select sounds. StartScreen plays the front-end music on 1 and pauses channel 3. PausePopUp also pauses channel 3. Nothing at these call sites says what 1, 2 or 3 mean, so a typo would still compile and would send a sound to the wrong channel without any warning.

Named channel values solve this, so I am switching every call to CHANNEL members: CHANNEL.UI instead of 2, and in the other files CHANNEL.BGM instead of 1 and CHANNEL.BGM_LOOP instead of 3. This only holds if AudioManager's Play, PlayOneShot and PauseChannel take those values, or if each value maps to the same index the integer did. I still need to check those signatures and any other callers. Behaviour should not change, so a test should confirm that each sound still plays on the same channel as before.